In the toolbar of this designer form, the Pan button and the Zoom-In button sit in each other's intended places. Pan is at the far slot and Zoom-In is right next to the first button. The two should trade positions so the toolbar reads in the expected order and users find each tool where they look for it.

The designer code places each tool button as a 64×64 green "Hinten" panel, which holds a "Vorne" panel. Right now PNL_PAN_Hinten is at x = 210 and PNL_ZoomIn_Hinten is at x = 70, both at y = 0. The slots appear to be spaced 70 pixels apart, so Pan lands two slots further right than Zoom-In. The wanted order puts Pan in the 70 slot and Zoom-In in the 210 slot. The simplest fix is to swap the two Location values and change nothing else.

I am not moving the child panels. PNL_PAN_Vorne and PNL_ZoomIn_Vorne are added as children of their Hinten panels, so they probably follow their parents without edits. Sizes, names and TabIndex stay the same. I should check that no other panel already sits at x = 70 or 210 and that nothing in code-behind sets these positions at runtime. To test it, I open the form and confirm that Pan now shows in the slot at x = 70 and Zoom-In in the slot at x = 210, and that clicking each still triggers its own tool.